Every caller of `DistanceToPoint` and `DistanceToSoldier` on the soldier class has to pass a `tolerance`, even when it has no slack to give and just wants the plain distance. This is noisy and easy to get wrong. Callers should be able to leave `tolerance` out and get the exact edge-to-point or edge-to-soldier distance.

Right now both methods take `tolerance` as a required float. So any caller that wants the raw distance has to write an explicit zero, or whatever value it thinks means "none." The building branch measures from the position to the nearest of the four footprint edges, sized by `_sizeRT`. The soldier-to-soldier version adds the other side's radius. Neither needs any tolerance to make sense. I'm giving `tolerance` a default of 0f rather than adding overloads. That keeps a single implementation, leaves every current call site valid, and matches what the nearby loader methods do with their `initializer` parameters, which default to null.

A zero tolerance has to behave exactly like passing 0 explicitly. I should check how the bodies use it, probably as a plain offset. Tests should confirm that the default and an explicit 0f give the same result for a building and for a non-building. They should also confirm that a nonzero value still changes the outcome as before.